The cash-in-drawer figure and the delivery order count in the printed sales reports are not limited to the company and branch the report is printed for. In a multi-company or multi-branch setup they can mix in other branches' transactions and misstate the drawer total. These figures should cover only the current company and branch.

In this report routine I call SalesReportMakerDataAcces.GetCashInDrawer and CountOfDeliveryOrder with dates, cashier, point number and times only. Nothing tells them which company or branch to use, so they probably cover every branch's rows. The drawer figure then gets DeliveryValue and SumCashMulti added and DeliveryCost subtracted, so any extra rows flow straight into the printed total. PrintCrystalReport already holds r_CompID and r_BranchID. I will pass those through as two more arguments rather than have the data layer read some global. That keeps the scope visible at each call and matches the explicit CompID/BranchID parameters dtAllProductsInformation already takes.

The data-access signatures change, so every caller has to change with them, and so does the query text, which I still need to check. That covers the other print routines, the SalesReportMaker wrappers, and the cashier -1 "all cashiers" calls. CountDelevery.Rows(0) still throws on an empty table, and narrower filtering makes that more likely, so the query should keep returning one row. A test should seed two branches and check that only the current branch's cash and delivery count show up.